In Draw Mesh mode, Convert Lines To Mesh only works the first time. After one mesh is built, drawing more lines and clicking the button again produces no new mesh. The help button in the same panel likewise toggles the hotkey text only once. Each click should do its job every time: one click of Convert should build exactly one mesh from the lines drawn since the last one, and one click of Help should toggle the text once. I would also like the light tool's arrow drag, and the saving of the new light direction in the user settings, covered by a test.

Today btnHelp_Click and btnConvertLinesToMesh_Click each start with a guard. If the incoming EventArgs is the same object as the one stored in lastHelpToggleEvent or lastConvertToMeshEvent, the handler returns early. Otherwise it stores the object and goes on. The guard exists because a single click reaches btnHelp_Click twice. The drawMeshControl's toggleTxtHelpVisible delegate points at it, and the constructor also subscribes it directly to drawMeshControl.btnHelp.Click. The guard was meant to swallow the second call of the same click.

The guard assumes each click brings a new EventArgs, and that probably does not hold. A WinForms button click, and PerformClick too, very likely passes the shared EventArgs.Empty every time. So the second, separate click looks the same as the first one and gets dropped. That explains what users see: Convert works once and then goes quiet, and Help toggles once and then sticks. Comparing objects cannot tell "same click, second path" apart from "next click".

I could make the guard smarter, for example with a click counter or a timestamp. But the real fault is that one click has two paths into the handler. The simpler fix is to give each click a single path. The control's own btnHelp.Click handler already calls toggleTxtHelpVisible, so I will drop the extra btnHelp.Click += btnHelp_Click subscription and keep the delegate. Once that is gone, the dedupe fields and their checks in both handlers have nothing to do, so I will remove them too. I still need to check how the convert button reaches btnConvertLinesToMesh_Click. The convertToMesh delegate is one way in, and the comment after the cbxSymmetry line suggests there may be a direct subscription as well. If both still fire, one click would build two meshes once the guard is removed, so exactly one route has to remain.

Once conversions can actually run again and again, a second issue matters. IntersectPoint collection is fed from parallel workers, with one line's segments searched at once. AddIntersectPoint finds the insertion index by PosInCurve and then inserts into the intersectPts ArrayList, and nothing guards that. Two workers could pick the same index, or one could insert while the other is still scanning. That gives a corrupted order or an exception. I will wrap the scan and the insert together in a lock on intersectPts, so the sorted insert happens as a single step.

The test for the fix should go through the real UI. It opens mnuDrawMesh and then, twice, drags a small grid of crossing strokes through the viewport's mouse handlers. Each set sits at a different screen offset. After each set it calls btnConvertLinesToMesh.PerformClick and asserts that AllCharacters.Count grew by exactly one. The exact count catches both failure modes: a click that does nothing, and a click that converts twice. The finally block deletes everything drawn and leaves the stream-line tool, so the shared DesignerFixture stays clean.

For the light tool I want a test in the same style. It switches on mnuLightToolOn and renders. It reads light 0's matrix to find a point a third of the way along the drawn arrow, then drags sideways with a render between moves, because the arrow is picked where it was last drawn. It asserts that refDir0 in lightsViewportAttachingInfo has turned noticeably. Then it saves through mnuSaveUserSettings with the dialog answered, reads the preference file back as a DataSet, and checks that the LightViewportAttachDir columns for this viewport and light hold the new direction. The arrow mesh is loaded from Media in the application folder, so the test copies lightArrow.x there if it is missing and deletes it afterwards.